In the measurement-marker value getter of the GP digital demod analysis code, the local that receives the symbol number is called `num`, which says nothing about what it holds. Give it a descriptive name so the lookup reads clearly to maintainers. Behaviour must not change.

The overridden `GetValue(out double val, out bool valid)` starts with `val` set to `WaveformValue.InvalidValue` and `valid` false. When `m_parent.MeasurementMarker` is set, it casts the marker's `TracePointIndex` to int, which truncates it, and passes that to `m_results.GetSymbolNumber`. That call returns the validity flag and writes the symbol number through an out parameter into a local named `num`. Then `val` gets that number. The name `num` is vague: a reader has to trace the call to learn it is a symbol number and not, say, a point count or an index.

I am only renaming the local to `symbolNumber`, at its declaration, the out argument and the assignment. The truncation, the null check and the defaults stay as they are. Since the variable is local, no other code is affected and no new test is needed. Existing tests on the marker's symbol-number value should pass unchanged.